The red-black tree in this class does not hold together. Node colours get lost or inverted, the insert rebalancing loop runs on the wrong condition, and deleting by key walks a sequence that changes while it is being walked. Removing a node relinks the wrong children and then rebalances as if it were an insert. The routine that reuses freed slots can return the wrong node and can link a node to itself. I want insert, delete and slot reuse to keep a valid red-black tree so that lookups stay correct after any mix of operations.

The colour of a node lives in the sign of FParentIndex: non-negative means black, negative means red. Several places break that encoding. The ParentIndex setter writes the raw value, so any re-parenting quietly turns a red node black. isRed tests FParentIndex > 0, which overlaps with isBlack, so most nodes count as both. SetBlack negates the absolute value through the property, which makes the field negative, so it leaves the node red. I'll make the setter keep the current sign, make isRed test for a negative field, and have SetBlack flip the field directly. Any code that wants a colour change then has to ask for it explicitly.

The insert fix-up loop reads while (!Node.isRoot) || Grand.isRed. That keeps going for any non-root node, and it looks at a Grand taken before the loop. The standard condition is to continue only while the node is not the root and its parent is red, so I'll use && and check Node.Parent.isRed directly.

Delete iterates Search(key) and calls DeleteNode inside the loop. If Search yields lazily over the live tree, removing nodes disturbs the walk. Taking a snapshot with ToList is the cheapest fix. It also keeps firstOnly and the count as they are.

Removal has the worst problems. It skips the case where the parent index is 0, which probably excludes the top of the tree. It decides whether the node has at most one child by looking at the parent's children. Then it overwrites both of the parent's links with the node's links, which throws away the node's sibling. I'll test the node's own children instead. When there is at most one, I'll take the child that exists, or the right link when neither does (that is probably the index-0 sentinel, and setting its parent is the usual nil-node trick). I'll point it at the parent and put it in whichever slot the parent used for the node. In the two-child branch the descent for the left-most destination starts from x, the node's left child. I'll start it from node2 instead, and I need to confirm what node2 holds at that point. After unlinking, the code calls fixInsert(Parent), which applies insert rules to a delete. I'll call fixDelete on the replacement node instead. I still need to check that fixDelete exists in the class with a matching signature and handles a sentinel argument. I'll also drop the AddTrash(node) call there, because the slot allocator itself calls RemoveFromTree on a node it is about to reuse. I should confirm that every other caller that really frees a node still records it as free.

The ordered insertion used when linking by index has two slips. An empty left slot gets Node.Index, which makes the node its own child. The final left-or-right choice compares against the loop variable index rather than the node being attached to. It should store item.Index and compare with Node.Index. In the allocator, when RemoveFromTree succeeds the code still returns the last item in Items, which is not the node it just reclaimed. It should return result in that case and only return the freshly added last item when nothing was reclaimed.

Tests should insert ascending, descending and random keys and check after each step that no red node has a red child, that black heights match, and that parent and child links agree. They should delete keys with zero, one and two children, including the top node and duplicate keys with firstOnly both true and false, and check the returned count. They should also check that a deleted slot is handed back on the next insert and that no node ends up as its own child.